Local variables in this method carry misleading names. A local user manager is named with the m_ member prefix, as m_oUserMgr, and the data-stores object is called oCenAppAny. Readers can mistake them for fields or for the app object. Local names should follow the codebase's Hungarian conventions and say what the values actually are.

Today the method builds a CMqUserMgr, fetches oCenApp.CurrentProject.GetAllDataStores() into an object, and passes it by ref to InitializeEx. It then calls GetUserInfoByID(ref iUserID) and builds sTmpRefId from the id and the tEmailName field. The manager is a plain local, but its name m_oUserMgr suggests a class member. The local oCenAppAny holds the data stores, not the application. Both names mislead anyone reading or searching the code.

I'll rename them to oUserMgr and oDataStores. Every use sits inside this block, so nothing outside it changes. The object local has to remain, because InitializeEx takes it by ref, so I won't inline the call. The rename has no effect on behaviour. The same naming cleanup runs across the other files, for example the parameter names on _CMqMacro.Expand and the oCenApp locals. A build is the main check. An existing test that covers the ref-id result, if there is one, should still pass unchanged.